The remoting wrappers, such as the box wrapper around IDBox2 and its peers, are cluttered with casts to IImplementable and redundant casts on values that are already typed. Examples are `((IImplementable)impl).Implementation`, `((IImplementable)value).Implementation` in setters, and `(IDPoint2)Min_ImplDBox2()` on the direct-call path. These make the wrappers harder to read and review, and they hide the fact that the wrapped interfaces are meant to expose Implementation directly. The wrappers should read cleanly with no casts that do nothing. Equality, unwrapping, null handling and thread marshalling must behave exactly as they do today.

Today every wrapper reaches the inner object through an explicit cast. The Implementation property returns `((IImplementable)impl).Implementation`. Equals compares against `((IImplementable)other).Implementation`. Setters like Pmin and Pmax unwrap the incoming value with `(IDPoint2)((IImplementable)value).Implementation`. The private `_ImplDBox2` helpers for IncreaseBy, Translate, Contains and Overlaps unwrap their arguments the same way. On top of that, the direct-call branches of Min, Max, Center, Width and both IncreaseBy overloads cast the helper's return value to IDPoint2 or IDBox2, even though the helper is already declared to return exactly that type.

This cleanup depends on the wrapped interface types exposing Implementation themselves, presumably by deriving from IImplementable. The same rewrite is happening across the sibling wrappers for IRCMData, IRVertex, ISetMorphTargetPacket and IScaleValue, and they all rely on the same thing. Before I drop a cast, I still need to confirm, for each interface involved (IDPoint2, IDBox2 and the type of `impl`), that Implementation resolves without it. If it does not, the cast is not redundant and the code will not compile. That check also tells me whether any member named Implementation on those interfaces could shadow or conflict with the IImplementable one, which would change which member gets called.

The alternative is to keep the casts for safety. It buys nothing once the static type guarantees the member. A cast to IImplementable on a value that already is one can never fail. The only effect of keeping it is noise, and a misleading hint that some values might not implement it. Dropping the casts does not change runtime behaviour either, because the static type already rules out an InvalidCastException. The comment in Translate_ImplDBox2 says any non-null point must implement IImplementable, and that remains true, already enforced by the type. I keep the outer casts to IDPoint2 or IDBox2 on the unwrapped Implementation, because Implementation is typed as Object and those casts still do real work. I also keep the casts on every Invoke branch, because Invoke returns object.

The edge cases are null and nested wrappers. Every unwrap is still guarded by a `== null ? null :` check, and Equals still returns false early when the other value is null, so nothing about null handling moves. In the sibling files, `null == (Object) other` becomes `null == other`. That is only equivalent if no user-defined equality operator is involved for those interface types, which should be the case for interfaces. Nested wrappers still resolve to the innermost object, because Implementation still delegates to the inner object's own Implementation rather than returning `impl`.

The Min, Max, Center and Width getters and both IncreaseBy overloads keep wrapping a non-null result in a new RDPoint2 or RDBox2 with `__Sync`. The IncreaseBy overload chosen by the static type of the argument is unchanged, because the private helper signatures stay the same. Other wrappers across the project follow the same pattern, so the same edit probably applies throughout and should be made consistently.

Tests should pin down four things. Two wrappers around the same inner object compare equal, and a wrapper around a wrapper reports the innermost Implementation. Setting Pmin or Pmax with a wrapper stores the unwrapped inner point, and setting null stores null. IncreaseBy, Contains and Overlaps with both point and box arguments forward unwrapped arguments and return wrapped results, with nulls passing straight through. The Invoke-required path returns the same results as the direct path.